A computer player in debt sometimes fails to sell houses it owns. This happens when one of its colour sets has been partly sold down to bare lots and then rebuilt. It also happens when it later has to sell from a set where every lot holds a hotel. It should raise the cash by selling buildings in these cases as it does elsewhere.

The sell-side branch in ComplexChecker guards on !isAllPropertiesAlreadyHadHouse && minHouseStateTemp >= 1. That assumes every lot in the complex still has at least one house. After a set is sold unevenly and rebuilt, one lot can sit at 0 while others have houses. The branch is then skipped and no house is sold. Lowering the bound to >= 0 lets the uneven-set path run in that state. I still need to check that the loop inside handles a lot at zero without selling below nothing.

In the coroutine that sells houses one by one, allHaveHotel is computed after SellHouse and the 0.5-second wait. By then the first hotel has already gone, so the flag is false and the all-hotel path is never taken. I'll evaluate it before the first sale instead.

Tests should cover two cases. A debtor sells exactly one house from a rebuilt set, leaving one building in total and the expected money. A bot with three hotel lots sells just one hotel, leaving fourteen in house state.